The method that reads the Deployment Agent's DDAStatus value from the registry opens the local machine base key and the Deployment Agent subkey but never closes either handle. Every status check leaves those registry handles open until garbage collection gets to them, and a long-running agent can pile up handles. The handles should be released as soon as the read finishes, on every path. The reported status must not change.

Right now the method gets localMachineRegistryKey from registryManager.OpenBaseKey() and ddaSubKey from registryManager.OpenSubKey with the path SOFTWARE\Dell\Deployment Agent\. It returns NotFound when the subkey is null and InvalidFormat when the DDAStatus value doesn't parse as a ushort. Otherwise it casts the parsed number straight to PersistenceStatus. There are three early returns plus a catch block, and none of those exits disposes either key. RegistryKey is IDisposable, so the fix is to scope both keys in nested using statements and leave the body as it is.

I prefer using blocks over a try/finally with explicit Dispose calls. They cover every return and every exception without repeating cleanup. A using statement also tolerates a null resource, and that matters here because OpenSubKey returns null when the key is missing. The null check can stay inside the block and still return NotFound. If OpenBaseKey throws, nothing has been acquired yet, and the existing catch still handles it. The parse logic and the comments stay exactly the same.

Tests with a mocked registryManager should pin down that all four outcomes are unchanged: NotFound, InvalidFormat, a named status, and an out-of-range cast. Where the mock allows it, they should also check that the returned keys are disposed. It still needs a look whether other methods using registryManager leak handles the same way.